The stage-evaluation display picks its grade label format by switching on raw numbers 0, 1 and 2 for score, time and rate. Those magic numbers are hard to read and can drift from the server's definitions. The switch should use the named evaluate-type values that come with the stage master response.

Right now the switch on stageData.GetEvaluateType_() matches the literals 0, 1 and 2. Only the trailing comments say which is score, time and rate, and each case formats grade1_ as "0" and grade2_ and grade3_ from the stage data using StageEvaluateScore, StageEvaluateTime or StageEvaluateRate. The same kind of cleanup is happening elsewhere. Stage type checks are moving to StageMaster.Response.Stage constants, bingo sheet types to BingoMaster.Response constants, and the OS code to a ProductMaster.Request constant. I want the evaluate types to read the same way, using StageMaster.Response.SCORE, TIME and RATE.

I'm using these as case labels, so they have to be compile-time constants of the same type that GetEvaluateType_() returns. That needs checking. If they turn out to be enum members, the cases need a cast, like the (int) casts on the reward types. The values have to stay 0, 1 and 2 so nothing changes at runtime, including the behaviour that any other type leaves the labels untouched. A test should run each type plus one out-of-range value and check that the label text is unchanged.